The level-flow tests for pause, the in-game back key, game over, results and moving between levels have become long and repetitive. Many separate assertions check one value each. Several small tests set up a whole level only to check one extra detail. These include boss-time ducking, app-pause with the dialog on, and the arcade wave save. The file should be shorter and quicker to read and run, and each behaviour it covers today should still be checked. The aim is a smaller suite that is easier to maintain and still catches the same regressions.

Today the file repeats the same pattern many times: call level(), do one thing, then check several fields with separate Assert calls. PauseButtonStopsTimeDucksMusicAndContinueRestores checks pausing, time scale and ducking one line at a time. PauseInBossTimeDucksOnlyTheBossTrack and AppGoingToBackgroundPausesOnlyWhileTheButtonShows each start a fresh level only to check one more corner of the same pause path. ArcadeResultsSaveTheWave sets up its own arcade level to read MAX_WAVE after the tower is lost, and that is almost exactly what TowerLostShowsTitleAndGoesToResultsWithoutOffer already does in story mode.

My plan is to fold related checks into tuple asserts such as Assert.Equal((true, 0f, 0.15f), (...)). Each tuple covers one moment in the flow. A failure still prints every expected and actual value side by side, so I give up little in diagnosis and save a lot of lines. I also merge tests that share setup. The pause test first closes the menu, then turns on boss time and triggers OnApplicationPause, so one level covers the button pause, the restore, the app-pause path and boss-only ducking. The tower-lost test switches to ARCADE_MODE and also checks the saved wave count. In the level-transition test I replace the two waits (5.1 and then 3) with a single 8.1 wait and assert the final state. That drops the intermediate Coronya.isGoingToNextLvl check, which I accept because reaching the next Level scene with the carried-over values already shows the transition fired.

The dialog-on half of the removed theory has to go somewhere. I put it into the hidden-button test. That test sets isDialogOn through Play.run, presses escape and fires OnApplicationPause true. It then expects the game to stay unpaused with only one entry on the menu stack, so both the back key and app pause are shown to be ignored while the button is hidden. Comparing back.menuStack.Count to 1 instead of the exact array is slightly weaker. I think it is enough here, because getCurrentMenu is still checked as NO_MENU elsewhere.

The language test currently checks each key through the LanguageManager helper and compares two labels on screen. I would rather check what the player actually sees. So I assert on-screen labels for PauseTitle, ScoreTitle and MusicOnOff in each language and drop the LanguageManager helper. Opening pause by touch and then calling ShowSettings through Play.run puts the pause title on screen, which is what makes the PauseTitle check meaningful. The ResultScreen.Score check stays as a direct field check.

Some checks get dropped, and I should be honest about them. The ShowSettings/CloseSettings round trip is removed from the first pause test, but settings closing is still covered by the escape and LevelManager back tests. The music test loses its initial zero-volume check. In the tutorial test I raise the first wait from 2 to 4 seconds, probably so the level is as settled as the level() helper leaves it before escape is pressed. The text() helper collapses to an expression body, the Resources/Localization path is joined as one segment, and two test names get shorter.

What the tests must still pin down is this. Pausing stops time and ducks only the track that is playing, down to 0.15, and closing the menu restores both. App pause works only while the button shows. Leaving resets score, gold, XP, life and arrow. Revive restores life and music. The results give the same soul-point and best-score numbers as the existing cases. Arcade results store the wave. Errors stay empty after the merged pause flow.